The lock manager has two bookkeeping problems. AlreadyLocked reads the shared lock list without holding the list lock, so a concurrent acquire or release can change the dictionary while it is being read. ReleaseLockForChangeRange also cleans only the calling session's index. A record that another session holds under the same change range stays in that session's set after the lock itself is gone. The result is stale per-session entries and empty sets that never go away. Both paths should keep every index consistent.

AlreadyLocked calls _lockList.TryGetValue with no synchronization, and its doc comment says so outright. Every mutation of _lockList happens under _listLock, so a read that runs alongside a Remove or Add can fail or return garbage. The fix is to wrap the TryGetValue in lock (_listLock). The comparison against changeRangeGuid can stay outside, because existingLock is a local reference once it has been read. The doc comment needs to say the read now takes the lock.

ReleaseLockForChangeRange walks _lockListByChangeRange[crId], removes each record from _lockList, and then removes it only from _lockListBySecurityToken[securityTokenGuid], which is the caller's token. A change range can hold records taken by other sessions, and those stay in their owners' sets. I could scan every session set for each record, but the owner is already known from the LockResult in _lockList through SessionUniqueId. So I read that before removing the record and use it as the index key. If the record is somehow missing from _lockList, I fall back to the caller's guid, which is what happens today. When an owner's set becomes empty, I remove the set too, so sessions that held nothing else don't leave empty entries behind. The existing cleanup of the caller's own entry after the loop still runs. Its ContainsKey guard should tolerate the key having already been removed, but that needs a look. The log line still prints once per record, and I'll leave that alone.

A test should have two sessions lock records under one change range and release it from one session. Afterwards neither session's index should contain those records, and empty session entries should be gone. A separate stress test should call AlreadyLocked while other threads acquire and release locks.